Four-sided shorthand properties such as margin or padding break when the value has extra spaces, for example two spaces between pieces or a leading or trailing space. Such values should behave exactly like their tidy single-space forms. A lone value padded with whitespace should set all four sides to that value, not to the padded string. Authored stylesheets often contain such spacing.

Today createRealProperties splits the shorthand string with RegexWrapper.Split(s, " "). Every single space counts as a separator, so "1pt  2pt" or " 1pt" produces empty pieces. That inflates args.Length, so a one-value shorthand with stray spaces falls past the single-argument branch into whatever multi-argument handling follows. Even when it does hit the one-argument case, it passes the raw s with its whitespace to setAttributeIfNotAlreadySet for top/before, right/end, bottom/after and left/start.

I'll split on the space character with StringSplitOptions.RemoveEmptyEntries so that repeated, leading and trailing spaces add no pieces. I'm not patching around the regex helper, because a plain split with that option says exactly what I mean. An empty or all-space string now yields zero pieces, so I widen the check to args.Length <= 1 and let it take the uniform path rather than index into an empty array. In that branch I pass s.Trim() so the stored value carries no padding. The later branches read from args, so they get the cleaned pieces without further edits, though I should check that they never use s directly. Tabs are still not treated as separators. Tests should cover " 1pt ", "1pt  2pt", "1pt 2pt 3pt 4pt " and an empty string.